This window no longer builds against the updated UI and data framework that the other control windows are moving to. Its search, code-import and confirm handlers still use the old calling forms for building query parameters, the protected-call timeout and dialog results. It should compile and behave as before. Searches keep the 180-second protection, the import dialog's OK still triggers the coded search, and closing the window still reports OK to whoever opened it. Callers must keep seeing the selection as confirmed.

Today the handlers call ToQueryParam(".flat_bar") as if it were an inherited instance method. The search wraps its query in DB.Protect(timeoutMS: 180000), and the dialog flow compares and ends with DialogResult.OK. The framework these windows build against has probably changed shape. Query-parameter building now seems to be reached as an extension on the window. The protect helper is called with positional arguments elsewhere. Dialog results appear to be the IDOK constant rather than the enum. The sibling windows being moved over already use this.ToQueryParam, DB.Protect(true, 180000) and IDOK, so I follow that form here and don't keep a local shim.

The change is mechanical and I want no change in behaviour. The search still builds par from the flat bar and still adds my_warehouse_stockspec when args.queryMyWhStockSpec is set. The 180000 ms timeout stays, matching the comment about slow variant searches. For DB.Protect I pass true as the first argument positionally. I'm not certain what that flag means, so I should check it matches the behaviour the named-argument call had before. In the import path, the usePageParam choice between bar parameters and an empty dictionary is unchanged, and so is the check on ColumnData.Length over 100. Both EndDialog calls, after picking a spec and after filling Numbers, Details and Remarks, return IDOK.

Anything that opens this window and compares DoModal's result against (int)DialogResult.OK probably needs the same switch to IDOK, or a confirmed selection would read as cancelled. Some callers already move that way, but I still need to look over the rest. A test should check three things. A confirmed pick returns IDOK and fills args. Cancelling the import dialog runs no query. A search with queryMyWhStockSpec set still sends the extra flag.